When a function card fails its final play check (for example the 踢杀光武 case), the server refunds the mana and returns the card to the hand with a tip. By then, though, every client has already been told the card was played: it shows in the discard pile, the opponent gets the played-card notice, and the play voice may sound. What players see then disagrees with the real game state. A rejected card should look as if it was never played. Separately, the combat unit's hand count drifts when another part of the game removes a card from a player's hand.

In the card-play path of NetworkPlayer, the card is taken out of handCards and the hand count is synced. Right after that come SyncDiscardPileClientRpc, NotifyOpponentCardPlayedClientRpc and the voice notification. Only then, inside the IsFunctionCard branch, does the code ask EffectRegistry for an IPlayValidation and call ValidatePlay. On rejection it restores currentMana, puts the card back at cardIndex, resyncs the count and shows the reason. The refund is right, but the announcements have already gone out and cannot be taken back, so the discard pile and the opponent's view show a card that is still in the hand.

The simplest fix is to run the same validation earlier: after the hand removal, but before any client RPC. The condition becomes IsFunctionCard(cardData) together with the registry check, so non-function cards still skip it. The refund body stays the same. I could instead send a compensating "undo" RPC, but nothing on the client side probably supports undoing a discard entry or the voice, and rejecting before announcing is cleaner. The rest of the function-card branch, including the counter-phase handling for card 41, stays after the announcements as before. Edge case: the target lookup still uses targetSeatId > 0 to decide between GetBySeatId and null, so untargeted cards validate against null exactly as now.

The code that pops a player's last hand card and broadcasts the discard (near counterQueue) removes from HandCards but never updates the CombatUnit count. I'll make SyncHandCountToCombatUnit public and call it there. A test should cover three things. A rejected function card leaves mana, hand contents and hand count unchanged, and sends no discard-pile or opponent notice. A valid function card still announces normally. Hand counts stay correct through turn cycles and the discard path.